In the animation controller, some names are misleading or misspelled. The die method stores its clip name in a variable called as if it were the run state, and the hit-reset coroutine's name has a typo and lowercase casing. Rename them so the code reads correctly, with no change in behavior.

Right now DieAnimation picks "die" or "Die" depending on whether GetClip("die") returns a clip, then plays it. The local that holds that choice is called runAnimState, which looks like it was copied from the run method and suggests the wrong animation. Separately, the coroutine that waits five seconds and then clears hitFalse is named resetHitFasle. That name is misspelled and uses lowercase, unlike the PascalCase used by the other methods. I rename the local to dieAnimState and the coroutine to ResetHitFalse, and I update the single StartCoroutine call that references it.

I don't need other edits. The coroutine is private and is started by passing the method call itself, not by a string name, so no string lookup breaks. Anything elsewhere that uses the string "resetHitFasle" with StartCoroutine or StopCoroutine would still be worth a quick search. Behavior stays the same: the same clip gets played, and the same stop-then-restart sequence on the resetHit handle still clears hitFalse after five seconds. A test would only need to confirm this.